Stripping printer and scanner drivers from a mounted Windows image leaves their entries behind in the image's DriverDatabase (the SYSTEM hive loaded as HKLM\WR8_System). The DriverDatabase search uses the same underscore-prefixed name as the WinSxS and Winners steps, such as "_prnsacl". Driver package keys under DriverDatabase start with the bare name, so nothing matches and those keys survive. Every driver-removal routine should delete the DriverDatabase keys for its package, so the image holds no stale driver registrations. WinSxS and Winners should keep matching only on the underscore form.

In each driver-removal routine, the field `component_Removed` is a scratch value. It first holds a name with a leading underscore ("_prnsacl", "_wiasa00", "_prntscl", "_prnxxcl" and so on) for the WinSxS files and the registry. Later it is reset to the bare name for DriverStore\FileRepository and Windows\Inf. The DriverDatabase step runs while the underscore form is still set. It builds a REG QUERY with /S /K /F "*_prnsacl*" under HKLM\WR8_System\DriverDatabase, then hands every hit to SetACL and REG DELETE. Package keys there begin with the bare name, so "_prnsacl" never appears in them, the FOR loop gets no key names, and the keys are never deleted.

The fix is to match DriverDatabase on the name without its underscore. In routines that build the REG QUERY string inline, I strip the underscore at the point of use with `component_Removed.TrimStart('_')` inside the /F pattern. I could instead move the bare-name assignment above the DriverDatabase step. In those routines, though, the assignment also marks where the FileRepository and Inf phase begins, and the comments explain the two phases around it. Trimming inline keeps that structure and keeps the field's value unchanged for every other step. For names that already lack an underscore, TrimStart does nothing. The Brother scanner's "_wiabr00b.inf" becomes "wiabr00b.inf" and keeps its extension, which still fits the rule that the key starts with the bare name. TrimStart removes every leading underscore, but each of these names has only one.

One routine calls `Registry_Cleanup_Recursive` instead of building the string itself, with `folder_Removed` set to the DriverDatabase path. That helper probably reads `component_Removed` directly, so trimming inline is not possible there. In that routine I move `component_Removed = "prnms001"` up so it comes before the DriverDatabase call. The Winners call before it still sees the underscore form. I should check that `Registry_Cleanup_Recursive` has no other callers that would now get an unexpected value.

The same query pattern is repeated in several other files: the Brother, Canon, Dell and Konica-style routines, some of which build the quotes with (char)34. Each one needs the same trim. Otherwise some vendors get cleaned and others don't. Every summary comment that says the underscore name covers "the registry" is now wrong. I will reword them to say the underscore form covers WinSxS and the Winners key, and the bare name covers DriverDatabase along with DriverStore and Inf. That includes the doc comment on the scratch field.

A bare substring under /F is a wider match than the underscore form. Any DriverDatabase key whose name contains, say, "prnsacl" anywhere will be taken over and deleted, and the /S search also reaches keys deeper than the package entries. These tokens are specific enough that a collision is unlikely, but I want to look at a real hive's DriverDatabase subkeys before relying on that. WinSxS and Winners keep the narrower underscore match as before, so their behaviour stays the same.

For testing, the simplest check is on the argument strings. For each routine, the DriverDatabase command should contain /F "*prnsacl*" (or the matching bare token), while the Winners command still contains the underscore form. For the helper-based routine, the value of `component_Removed` at the DriverDatabase call should be "prnms001". A run against a mounted image with these drivers installed should leave no matching keys under HKLM\WR8_System\DriverDatabase and leave unrelated driver keys in place.